Importing a project XML has two problems. If the file or byte content is not valid XML, the import fails but the current project's WBS items and price list are already cleared, so the user loses their work. After a successful import, and especially when appending into an existing project, the next handle handed out can collide with IDs already in use, so new items may share an ID with existing ones. Merging a module into a WBS can also leave duplicate item IDs. Items should always end up with unique IDs, and a failed import should leave the project untouched.

Both ImportXml overloads, the byte-array one and the file-name one, start by clearing cWbsMng.WbsItems and cWbsMng.EDP when bAppend is false. Only then do they build the XmlDocument and call Load. A malformed file throws inside the try, ImportXml returns false, and the caller is left with an emptied project. The fix is to parse the document first and clear only once Load has succeeded. That also covers the byte path, where the MemoryStream is created after the clear.

The handle issue comes from LoadChildNodes. It reports nNewHandle, which is overwritten each time an ID attribute is read, so it holds the last ID seen rather than the largest. After loading, NewHandle is set straight from it. When the file's IDs are not in ascending order, or when appending into a manager that already uses higher handles, the next allocation can reuse an existing ID. I'll track a running maximum, nMaxHandle, next to every place an ID attribute is read: vars, WBS and EDP nodes. The out value should then probably come from that maximum. On append I'll take the larger of the manager's existing counter and the file's value, rather than letting the file value overwrite it. I use NewHandle - 1 because reading NewHandle probably advances the counter. That needs confirming against the property before relying on it.

Module merging has a related problem. The loop that moves MovItems from the source manager's WBS into cCurWbs keeps their original IDs, which can clash with items already there. The merge already captures nCurHandle from NewHandle, so I'll call Reframe(nCurHandle) on each incoming WBS before moving its items. Reframe is probably the existing way to reassign handles from a base. I still need to check that it shifts item IDs as the test expects.

The tests should pin down each of these. An import of invalid content into a project built by NewPrj must return false and leave both WBS items and both price-list entries in place, for both the byte and the file path. After a round trip with an extra WBS, GetWbs(NewHandle) must be null. An append import after a further measure must not produce a MovItem whose ID equals NewHandle. After MergeModule, the current WBS's MovItems must all have distinct IDs.